In the store's explain panel, if I page right and close the panel while the slide animation is still running, then on reopening the pages are stuck partway and the arrow buttons no longer turn pages. Reopening should show the first page in place, and the arrows should work normally.

SliderListMx drives the page slide from a coroutine and uses moveEnd as the in-progress flag. When the explain panel is closed mid-slide, the GameObject deactivates and the coroutine stops. moveEnd is never reset, and the items stay wherever they froze. After reopening, the flag still reads as a slide in progress, so the Right/Left handlers probably refuse to start a new one. The fix is an OnDisable that, when moveEnd is set, puts each item in objList on its slot. Its x is initPos.x + (i - number) * objInterval. The item at number gets changeSize and the rest get initSize. Then it clears moveEnd. I don't restart the coroutine in OnEnable, because snapping on close gives a clean state without depending on activation order.

The test opens the store after the catalog images exist. It opens the explain panel, clicks Right, waits a few frames, then closes and reopens. page1 should sit at x≈0. Clicking Right and waiting should bring page2 to x≈0, with Right inactive and Left active.